Two checkers each keep their own copy of the "has this pair of elements already been reported" logic, with different key formats and slightly different code. I want one shared behaviour, so every checker reports a pair only once, in either order, and fixes land in one place.

In this file, `ExistTest` builds "id1|id2" keys from the two element ids. If that key is already in the `re` dictionary it returns true. Otherwise it stores both orderings and returns false. The other checker keeps its own `re` and a private `ExistTest` with "," keys. That version uses `TryGetValue` and compares the stored value, but it gives the same answer, because the stored value is always the second id of the key. Keeping two near-identical copies invites drift.

I'll move a single version into the shared parent class as a protected method, backed by a set of strings and the same bidirectional keys, and delete both local copies. This file's method is public today, so callers outside the class hierarchy need a check. I also need to confirm that both checkers really derive from that class. Storage stays per instance, as before. A test should confirm that (A,B) then (B,A) returns false then true, and that A can still pair with C.